Several small config-reading accessors in this controller (GetValidType, GetAttachmentType, GetIsHasJointBidding, GetJointBiddingType, and the attachment-upload tip getter) assign the setting to a throwaway local and then return it. That extra step adds noise to code that should read as a single lookup. Tidy these accessors so each reads at a glance, with no change in what they return or how they behave.

Each of these internal getters calls getConfigFile.GetAppSettingsKeyValue with a fixed key ("validType", "attachmentFileType", "IsHasJointBidding", "JointBiddingType", "needUpLoadAttachmentFileTip"), stores the string in a local named result, and returns it on the next line. The local is never inspected, logged or changed, so it does nothing. I'm returning the call's value directly. That keeps the same key, the same return type and the same value, including null if the helper returns null for a missing key. The tip getter wraps its lookup in a try/catch. Returning from inside the try is equivalent to the old form, because any exception from GetAppSettingsKeyValue still happens inside the try block and goes to the same catch.

I could go further and turn these into expression-bodied members or merge them into one parameterized accessor. Merging them would change the method shapes and touch their callers. I'm keeping the signatures and doc comments as they are so no caller has to change. No other code needs edits. No new test is strictly needed, but any existing coverage should still show that each getter returns exactly the configured value for its key, and that the tip getter still falls into its catch path when the lookup throws.